The runtime's computation preference now uses the plain names CPU and GPU, and other call sites already pass those values. This compiler still switches on the old CPU-only and CUDA names when choosing platform targets and kernel generators, so it is out of step with its callers. It needs to follow the same names so it builds and a GPU preference still selects CUDA targets.

Right now the compiler switches on settings.computationPreference. CPUOnly maps to PlatformTargets.CPU, CUDA maps to CPU plus NVidia_CUDA, and GenericCPU_CUDA_OpenCL maps to CPU plus OpenCL. Two later checks compare against ComputationPreference.CUDA: one enables the NVidia C or RTC CUDA back ends, and the other adds an LLVMKernelFunctionGen for LLVMTarget.NVidia_CUDA when CUDABackEnd is LLVM. Other callers now pass ComputationPreference.GPU and ComputationPreference.CPU where they used Prefer_CUDA and Prefer_Native, so the preference type has probably been renamed, and these references would no longer resolve. I keep the mapping exactly as it is and only rename it: CPU gives the CPU target, GPU gives CPU plus NVidia_CUDA, and both CUDA checks now test GPU. Keeping an alias for the old names would leave two spellings for one meaning, which this rename is meant to end.

GenericCPU_CUDA_OpenCL keeps its name here, and I still need to confirm the enum definition keeps it. Values with no case, such as SingleThreaded or None, still leave PlatformTarget unchanged. I also need to check the XML config loading for stored preference strings. A test should check that GPU yields CPU plus NVidia_CUDA and that, with the LLVM back end, GPU adds the NVidia_CUDA kernel generator.